In locales that use a decimal comma, a saved adjustment set does not load back: its numbers carry commas, so parsing the text written by `ToString` gives the wrong field count and returns null. Separately, reverse-looking-up a translated message fails when the current culture's resources are not already loaded or only exist in a parent culture. Both should work regardless of locale.

`adjustmentSet.fromStr` splits on a single comma and accepts only a five-part result. Judging by the comments, `ToString` joins the H, P, R, Z, T fields with ", ". Under a culture whose decimal separator is a comma, a value like "1,5" adds extra splits, so the length check fails and null comes back. Splitting on the two-character separator ", " fixes this, because a decimal comma is never followed by a space. This is less invasive than forcing invariant formatting in `ToString`, which would leave already-saved strings unreadable. The parse of each field probably still has to use the current culture so that "1,5" reads correctly. That needs a look. The comment should now say why ", " is used.

The message reverse-lookup calls `GetResourceSet(CurrentCulture, false, false)`. That returns null, or misses entries, unless the set is already cached for that exact culture. Passing `createIfNotExists` and `tryParents` as true makes it load the set and fall back to parent cultures. Tests should round-trip an adjustment set under a decimal-comma culture such as de-DE, and check lookup under a specific culture that has only a neutral resource.